The Reflection interop code and nearby files contain misspelled and cryptic identifiers, such as a loop variable spelled "asssembly" and a generic parameter named T0, and other spots using names like "ass", "assemblys" and "preivous". This hurts readability and searchability. Clean the naming up without changing behavior.

In this file, the fallback branch loops over AppDomain.CurrentDomain.GetAssemblies() with a variable spelled "asssembly" and passes it to SearchTypes before feeding the result to AddRange. The AddRange helper is generic over a parameter called T0, which says nothing about its role as the element type of both the enumerable and the ConcurrentBag it fills. I'll rename the loop variable to "assembly" and the type parameter to TItem. Both are purely local. The variable lives only inside the foreach, and the type parameter is inferred at the call site, so no caller needs to change.

The same cleanup runs across neighbouring files. There, LoadAssemblys becomes LoadAssemblies, its single caller is updated, and ConverListIntoNetStandardList is fixed together with its call. Variables like "ass" and "preivousUICulture" also get clearer names. Because nothing observable changes, the existing tests should just keep passing. What matters is that the build stays green, since a missed call site would show up as a compile error.